When a catalogue zip is unpacked, the search table's XML file is sometimes picked wrongly. Another entry whose name merely contains the table name, or that has extra text after ".xml", can match first. Opening the file can also fail if another process holds it open. The loader should reliably pick the exact table file and open it for reading.

Right now the file is found with a regex built from the lower-cased `_searchTableName` followed by a bracketed number of one to four digits and ".xml". The pattern has no anchors, so it also matches any path where that text appears in the middle, such as an entry named "othersearchtable(1).xml". The dot before "xml" is unescaped, so it matches any character. `First` then takes whichever entry in `fileList` appears first, which can be the wrong one. I want the name to start either at the beginning of the string or right after a forward or back slash, since the decompressor probably returns full paths. I also want the dot escaped and the match to end at the end of the string.

Separately, the `FileStream` opens with `FileMode.Open` alone, which asks for read/write access and shares the file only for reading. Reading only needs `FileAccess.Read`, and `FileShare.ReadWrite` stops the open from failing when another handle has the temp file open. The table name itself is not regex-escaped, so I still need to check whether names can contain special characters. Tests should cover a name that is a suffix of another entry, a name with a trailing extension, and both path separator styles.